The update check always contacts fixed, built-in addresses: one for the version file and one for the new program download. These can't be changed without rebuilding. The addresses should come from the application's configuration, so the update source can be moved or pointed at a local test site.

Right now the update check builds an HttpWebRequest against a literal URL for the version text. When a newer version is accepted, it starts up2.exe from the program folder with another literal download URL as its argument, then calls Close. Both addresses live in code, so neither a deployment nor an automated test can redirect them. I'll read both from ConfigurationManager.AppSettings, under UpdateVersionUrl and UpdateDownloadUrl. appSettings is the obvious existing mechanism in a WinForms app, and I'd rather use it than add a settings class or constructor parameters just for two strings.

The config files need those keys, for the app and for the test project. A missing key yields null. WebRequest.Create(null) then throws, and that probably lands in the surrounding try, so I should check what that catch does. Tests should serve version.txt and a download from a local site. They should pin down three cases. A newer version, answered Yes, starts the updater, closes the form, and the download arrives. Without up2.exe, a "Can not find updater" message appears and the form stays open. The same version asks nothing.